When a menu parameter's auto attribute is set, the display text always becomes "Auto" with an empty unit, even when auto is being turned off. Turning auto off should show the parameter's real value and translated unit again. Refreshing a parameter with no value yet should do nothing rather than fail.

The auto-attribute setter records the attribute on MenuValue via SetAttribute("Auto", ...). It then unconditionally sets ValueText to the localized "Auto" string, or the literal "Auto" when LanguageManager is null, and clears Unit. So switching auto off leaves the menu still reading "Auto" until some later value update happens. I'll branch on the attribute. For AutoAttribute.On I keep the current behaviour. Otherwise, if DisplayValue is set, I rebuild ValueText by passing DisplayValue through ConvertValueToInternal and then ConvertValueToText, and I restore the unit with MakeTranslatedUnit. The IsTimeout reset and the OnMenuDisplayValueChanged notification stay as they are for both paths. I'm skipping the restore when DisplayValue is null because there is nothing meaningful to show.

Related to this, RefreshValue passes _menuInternalValue straight to UpdateNewValue. Before any value arrives, that field is probably null, and the call is likely to break or show garbage. I'll guard it with a null check.

Tests should cover three cases. Toggling auto on and then off restores the numeric text and the unit. Turning auto off with a null DisplayValue leaves the text alone and doesn't throw. RefreshValue on a freshly created parameter doesn't throw.